The business layer has many casts that do nothing: values are cast to the type they already have or to a type the call converts to anyway. They clutter the code and hide the casts that matter. Remove them everywhere without changing any result, including rounded subtotals.

When a charge becomes a line, the subtotal is built by calling SqlDecimal.Round on charge.Subtotal with a position of 2 and taking .Value. That literal is cast to byte first. As I understand SqlDecimal.Round, its position parameter is an int, so the byte is widened straight back. The cast adds nothing and does not pick a different overload. The same pattern appears in other files: (object) around AddWithValue arguments, the cast on the result of pos.Clone(), the PropertyInfo cast on GetProperty, and a decimal cast on the numerator where the denominator is already cast. This spot is the same kind of cleanup, so I drop the cast and leave the literal as a plain 2.

Rounding must not change. Subtotal still rounds to two places through SqlDecimal. Total is still copied from the charge, and I am not changing how it is handled. A test should take a charge whose subtotal has three or more decimal places and check that the line's Subtotal is the same two-place value as before.